The workspace render settings have no way to say what a click on the 2D workspace does, and no way to say whether blank marks in text elements should appear as spaces. Both need to be carried with the other view options, blank-as-space on by default.

This settings class holds the workspace view flags, such as ShowVectorTips, ShowGrid, ShowGuideLines and ShowSharpCorners, and its copy constructor copies each of them from a source instance. Nothing here records the click behaviour of the 2D workspace or how blank text marks are drawn. So the renderer has no place to read these from, and copies made for a render pass could not carry them. I add an EditMode property of the new RenderEditMode enum, which has only Selector (0) for now, and a BlankMarksAsSpaces bool. I copy both in the copy constructor next to the other flags, because leaving them out would quietly reset them on every clone.

BlankMarksAsSpaces starts as true, so today's behaviour is kept unless someone turns it off. EditMode falls back to Selector, the enum's zero value. MarkableConfiguration gains a matching BlankMarkAsSpace field, but the default there is false. The code that fills it from these settings still needs a look. A test should check that a copy keeps both values, including a false BlankMarksAsSpaces, and that a new instance starts with true.